Several per-frame updates in the nw game class work in two steps. They compute a value into a throwaway local, then copy the transform position or sprite color, set one field from that local, and write it back. The extra local adds nothing and makes the code noisier than the same pattern elsewhere in the project. The nw class should follow one direct style, with no change in behaviour.

Three places in nw follow the same shape. The first moves a falling object down: newY is objectsOnScreen[index] y minus Time.deltaTime times (5 + speed*5). The second makes a caught object's SpriteRenderer transparent: alpha is 0 and goes into color.a. The third places the crate: crateX is newPosition / 1 and goes into the x of a copy of crate.transform.position. Vector3 and Color are value types, so copy, change, write back has to stay. The extra local is the only redundant part, and I fold its expression straight into the field assignment. I leave the crate expression exactly as it is, including the odd /1, so that nothing changes.

Evaluation order needs checking. In the falling case the expression reads transform.position.y. That read now happens after the copy into objectPosition rather than before it, but nothing writes the transform in between, so the value is the same. In SpaceBreathe and elsewhere, several assignments run back to back on the same transform; each one reads after the previous write-back, as before. The same cleanup goes into np, BreakOut, SpaceBreathe and TreeCount, with further files to check for the pattern. No behaviour should change. A play-mode check that falling objects, fading on catch, and crate x match the old frame-by-frame values would confirm it. The catch sound and the alpha != 0 guard are left alone.